The disc info screen in the RC tools plug-in has no way to list a disc's layout. It should show one row per disc header, session and track, each with an icon, a description, a start address and a length. Audio tracks should be told apart from data tracks. When the user turns on the setting to read and show pre-gaps, the start column of a track should show its pre-gap followed by its start. This file also still imports the old plug-in framework namespace and must move to the renamed one so the plug-in builds with the rest of the tools.

This file holds the small bindable info classes for the tools plug-in. Its imports still point at RcPluginFramework, while FinalizeDiscTask already imports Valletra.PluginFramework, so I switch that import here too. The disc info task constructor points _DiscInfoTable's DataContext at _DiscInfo, but nothing models a row of that table. Every row needs an icon path, a description, a start and a length. The images already exist: the constructor loads session, audio, mode1, mode2 and data track icons from FxImages.

I will use one row class, TrackInfo, with a TrackInfoType enum (DiscHeader, SessionHeader, AudioTrack, DataTrack). I prefer this to a class per row kind because a single item type keeps the table to one template. The view can still style headers differently by checking InfoType. TrackInfo implements INotifyPropertyChanged with a plain backing field and a named notification per property, the same pattern as the neighbouring info classes, so rows can update in place after a re-read.

The pre-gap belongs with the start address because the column header changes to "Pre-Gap - Start" when the option is on. So StartAddress returns "pregap - start" when IncludePreGap is set and the bare start otherwise. IncludePreGap is a per-row flag. It is probably driven by the ShowPreGap user setting for audio rows only, and left false for headers and data tracks. Edge cases: a row with IncludePreGap set but no PreGap value reads as " - start". Header rows may also carry no start or length at all, and that has to display cleanly.

Tests should pin down three things. StartAddress returns the raw start when the flag is false. It returns exactly the pre-gap, " - ", then the start when the flag is true. Each setter raises PropertyChanged with its own property name. The filling code in the task, and the XAML columns, also need a look so they bind to these names.